Several Android screens use local variable names that misdescribe what the variables hold. In the dictionary screen, an ImageView holding the left flag is called `tv`, and a `UiPattern` found for a tapped word is called `offset`. Readers are misled about types and meaning. These locals should be renamed to match their contents, with no change in behaviour, so the code is easier to read and maintain.

In `SetUpHeadword`, the variable `tv` suggests a TextView, but it holds the ImageView found by `Resource.Id.left_flag`, and the code sets a flag drawable on it. I am renaming it `leftFlag`. In the tapped-word handler, `offset` is declared as a `UiPattern`, filled through the out parameter of `mSenseViewModel.TryGetSense`, and passed to `OpenSensesScreen`. Nothing about it is an offset, so `pattern` is the honest name. These are local identifiers only. No field, method, or resource id changes, so nothing outside the method can depend on them.

The same cleanup applies to sibling screens. `imageUrl` holds a `File` and becomes `imageFile`. `colorBux` is unclear and becomes `backgroundColor`. `otpbar` and `dscstep` become `stepBarLabels` and `stepLabel`. `str1` becomes `footerText`. Renaming is the whole fix. I am not restructuring the logic, because that would widen the review and risk behaviour changes. Each rename must cover every use in its scope so the code still compiles. Since behaviour is unchanged, I need no new test beyond confirming that the build succeeds and existing screens behave as before.